In the example host, switching tabs or pressing Save commits the editor, but the page you land on does not show the newly written values. After a save or a tab switch, the editor should reflect what was just committed so that both pages stay consistent.

Right now the tab control's Deselecting handler calls only `_editor.Save(true)`. The comment there claims the other page will reload what was written, but nothing actually triggers a reload. The Save button has the same gap: it saves and then calls PrintParameters. Committing probably writes the values out without refreshing the editor's own view. That would leave the incoming page, and the state PrintParameters reports, showing whatever was loaded before. The fix is to call `_editor.Reload()` right after each Save. I prefer doing it at these two call sites over changing Save itself, because Save may be used elsewhere, and that needs a look before touching its semantics.

On the button, Reload must come before PrintParameters so that the printout shows the reloaded values. I'll also update the comment to say what really happens. One thing to watch is whether Reload during Deselecting is fine when the save fails or the page is mid-edit. A test should edit a value on one tab, switch tabs, and check that the other page shows the new value. It should also check that Save followed by printing reports the committed values.